In the garage, if I pick a different car and then open the upgrade panel before quitting, the car I chose never appears. I leave the garage still driving the old car, and the new one is not saved as my selection. Choosing a car should stick whether or not I visit the upgrade panel. Quitting after a new car has been chosen should spawn that car and save it. Upgrading only the car I am already driving should still not reload the scene.

The Quit handler decides whether to save CAR_SELECT and reload the scene by checking Game.CAR_SELECT != Game.CURRENT_CAR. Before quitting, CAR_SELECT still holds the car in play and CURRENT_CAR holds the car picked in the window. The upgrade panel, though, sets Game.CAR_SELECT = Game.CURRENT_CAR so that upgrades load and save under the chosen car. Once the panel has been opened, the two values match. Quit then treats the choice as no change, the reload never happens, and the old car stays in play.

I can't simply drop that assignment in the upgrade panel, because the upgrades depend on CAR_SELECT pointing at the chosen car. I also don't want every quit to reload. So I'll record Game.CAR_SELECT in an instance field at the moment the window opens, next to where Game.IN_GARAGE is set to 1. That is the car actually being driven. Quit then also reloads when this recorded car differs from CURRENT_CAR. The existing CAR_SELECT comparison stays, so choosing a car without touching the upgrades behaves as before. If only the driven car is upgraded, CURRENT_CAR is probably still equal to the recorded car and no reload follows. Both the upgrade-panel comment and the Quit comment need rewording to match.

A test should start with a third car already bought, step right twice, select it, open the upgrade panel, then quit. It should check that car3 is shown, car1 is hidden, and the saved CAR_SELECT is "3". I still need to confirm that the upgrade button and quit wiring in the test host match the object names used.